The two description lookups in the consignment revenue loop refer to LANTAVIA.Enums.ReturnTypes.Description. That casing probably no longer matches how the enum member is spelled now. Callers across the project are being brought into line with the current spelling. This keeps the source consistent and stops editors and reviews from showing casing noise. Nothing about how revenue lines are populated should change.

For each structure in lstReturn, the loop fills in four values. _DepotDesc comes from clsTMS_Depot. _LineTypeDesc and _RevenueClassificationDesc come from clsParamVar.GetValue, using the "REVENUE_TYPE" and "REVENUE_CLASSIFICATION" parameters with ReturnTypes.Description as the return field. _LineTypeEnum comes from a CLng over the NumField1 value. VB identifiers are case-insensitive, so Description and DESCRIPTION bind to the same enum member. The only reason to touch these calls is to match what is probably the member's current declared spelling, as the same kind of casing edits are being made to other callers of GetValue and GetClass. I am not renaming anything or adding a wrapper, and I am leaving the ID and NumField1 arguments as they are. The goal is a one-token spelling change with identical compiled output.

The CLng call and its comment about non-numeric ENUM values stay as they are. That behaviour is out of scope here, and I am not changing it. Other files may still have mixed casing, and some are being lowercased rather than uppercased, so project-wide consistency probably still needs a look. No new test is really needed. The project should build, and the line-type and classification descriptions for a known revenue line should be exactly the values they were before.